A single-player game can't be carried over to a later run of the program. When the app quits mid-game, nothing lets the next start pick that game back up. The host should accept a `--continue` option that resumes the saved single-player game once the front end has loaded it, so play carries on across restarts.

Right now the host's Program only knows `--singleplayer`. It sets StartSinglePlayer, and the front-end scene's load callback turns that into MetaGame.Instance.StartSinglePlayerGameOnLoad. Nothing resumes a saved game. I add a parallel static flag, ContinueSinglePlayer, read from args the same way. In the front-end callback, an else-branch fires when the flag is set and Savegame.GameExists() is true. It clears the flag, as the start path does, so it acts only once, and then calls MetaGame.Instance.ContinueSingleplayerGame(). Checking GameExists avoids continuing when no save is loaded. In that case the flag just stays set. `--singleplayer` takes precedence because it comes first.

This needs other pieces as well. The app must save on quit while a single-player game is in play. The front end must load the save before showing the main menu. SingleplayerContinueGame must mark the player ready, and the game scene must continue a loaded game rather than set up a new one. The test should play a turn and quit. It should then set Program.ContinueSinglePlayer, reload the front end, and check that "Game Loading" is reached and the described game state matches.